The code doesn't compile against the current NORNERIO.Standard base library. The DBMS enum members we compare against, such as eDBMS.Access, now have an "e" prefix (eAccess, eOracle, eSQLServer). The Access-specific GUID_Group lookup in the DevEx code needs to build again and keep working.

In the DevEx code, the lookup of GUID_Daten for an ID_Art switches on _App.Database.DBMS. On Access it compares UPPER(GUID_Group) against the formatted GUID. Every other DBMS falls to Case Else and compares the column as stored. The Access branch refers to NORNERIO.Standard.BaseClasses.Enums.eDBMS.Access. The enum members have been renamed with an "e" prefix, so that reference no longer resolves.

The fix is to point the case at eDBMS.eAccess. Nothing else changes: the DLookup call, the FormatGUID arguments and the Case Else branch stay as they are. I'm renaming rather than adding an alias or comparing against a numeric value, because the same rename is needed across other files. Those include CreateDatabase calls and Oracle/SQL Server branches, where OdbcSQLServer apparently keeps its name. Any remaining references to the old member names elsewhere in the project probably need the same treatment, so that still needs a look. A test should confirm that on Access the uppercase GUID comparison path is still taken.